Pasting vouchers from Excel fails for a line in a foreign currency whose exchange-rate table is not yet stored. For example, a line posting 100 EUR at rate 4 under table 3/A/NBP/2026 on a currency account is not booked. The paste should save the new rate from the row and book the line against it. Otherwise users must enter every rate by hand before they can import.

In the Excel import, each currency row first looks for an existing rate in tslKursyWalut. If one is found, its ID is reused. If not, the branch that should insert the new rate is guarded by calling CommonInfo.ExecuteNonQuerySQL(sql) > -1 on the statement built just before. That statement is probably the lookup query itself. A non-query call on a SELECT normally reports -1, so the guard probably never passes. The INSERT with IDWaluty, Dzien, NrTabeli, Kurs, Rok and Uzytkownik is then never run, no rate ID is produced, and the line cannot reference a rate. Rates already kept work, which is likely why this went unnoticed.

That guard does nothing useful, so I am making it a plain else: when the lookup finds nothing, the rate is inserted. The existing check that the insert did not return -1 still reports a genuine failure. I am not adding a second lookup or retry.

The test needs a currency account (Waluta = 1 on 401) and a fksTransTxt layout with the currency columns. It pastes one row: 100 EUR, table 3/A/NBP/2026, date 2026-01-07, rate 4. It asserts that no errors come back and that exactly one fktDowodyKsSzcz line with KwotaW 100 joins through WskWaluty to a rate with that table number.